In the facility enhancement helpers, the local variable holding a stringified ID is called `str`, both in `GetTimeCoefficient` and in `GetCurrentModel`. The name says only that it is a string. It does not say that it is the dictionary key used to look up the level map or the enhancement save data. I want these locals to read clearly as lookup keys so the code is easier to follow, with no change in behavior.

`GetTimeCoefficient` converts `ABILITY.SHORTENTIME` to its integer value and turns that into a string. It uses that string to check `model.lv` and to index into it, then picks `LevelValues` and `OptionValues` at `model.lv[...] - 1`. It returns 1f when the key is missing, when the level is 0, or when the random roll is at or above the threshold. `GetCurrentModel` does the same conversion with `facilityId` and uses the result to look up the `enhance` dictionary in the save data when there is no processing facility manager. In both methods the variable is named `str`, which describes its type but not its role.

I am renaming it to `key` in both methods, because its only job is to index a dictionary. I considered pulling the int-to-string conversion into a shared helper. That would change more than a naming cleanup needs and could invite other callers to depend on it, so I am keeping this to a local rename. Every use in each method has to change together: the `ContainsKey` calls, the indexers, and the `OptionValues` index in `GetTimeCoefficient`. Any other locals named `str` elsewhere in the class probably deserve a look, but I am only touching these two methods now.

Behavior should stay identical, because the same string is built and used in the same places. If there are tests for these methods, they should keep passing unchanged. Useful cases are a missing key, a level of 0, and a present key, all of which should still resolve the same way.